The named-pipe client, the pipe server and the UDP discovery classes use vague or misleading local names: `res` for an outgoing message, `rv`, `obj` and `result` for responses, `recv` for a byte count, `listener` for a socket that sends broadcasts, and `ep`, `groupEP` and `destendPoint` for endpoints. The client also hard-codes its response wait in milliseconds instead of using the shared pipe timeout. This makes the IPC and discovery code hard to review and easy to get wrong. The goal is clearer names and one timeout, with no change in behaviour.

Today `PipeClient.Send` takes a parameter named `res`, though it is any outgoing `IPCObj`, not a response. The client's wait loop compares elapsed time against a literal 10000 and then hands back `rv`. `ReadCallback` declares an `IPCObj parms` outside the message loop, assigns to it, and copies it into `received` so that the `Task.Run` lambda captures a value per iteration. The byte count from `EndRead` is called `recv`, which reads like a verb. The server has the same problems in different spellings: `res`, a byte array called `message` next to the parameter, `param`/`result` in `InvokeClientMethod`, and `obj` in `WaitForResponse`. The UDP discovery code calls a sending client `listener` and uses `ep`, `groupEP` and `destendPoint`.

I'm renaming by role. Outgoing objects become `message` and the framed bytes in `Send` become `buffer`. Invocation payloads become `request` and replies become `response`. Byte counts become `readBytes`, matching the name the server already uses. Endpoints become `remoteEndPoint`, `broadcastEndPoint` and `responderEndPoint`, and the discovery socket becomes `client` or `socket`. In the server's `Send`, the framed array must be renamed before the parameter takes the name `message`, or the two collide.

The hoisted `parms` only existed to be copied. Declaring `received` inside the loop body, straight from `Helper.Deserialize`, gives each iteration its own variable. Each `Task.Run` closure then still sees its own message and `CallID`. I'm keeping the copy-free form rather than reusing an outer variable, since that is exactly the capture trap the copy was guarding against. For the timeout, I'd rather point the client at the pipe timeout constant in `PipesCommon` than keep a second literal. I still need to check that its value matches the old 10000 ms, or make any difference a deliberate choice. I also need to check whether the server's wait loop should use the same constant.

Tests should show that nothing observable moves. A `Send`/receive round trip should still deliver the object. An invoke with no reply should return an empty `IPCInvokeResponse` after the wait period. Several framed messages arriving in one read should each raise `OnMessageReceived` with their own `CallID`. A zero-byte read should still replace `_ClientStream` so the next call reconnects. UDP discovery should still collect responder endpoints within its three-second window.